Two message handlers in Module1 have short names, cpm and cvc, that tell a reader nothing. One belongs to the additional-data dialog (CWeitereDlg) and one to the address dialog (CAdressePerFinDlg). Both re-show the parent view's list window. Anyone tracing list visibility has to open each body to learn this, and the handlers are easy to mix up with their neighbours, such as cpl, which hides the list. I want these two handlers to have names that say which dialog they serve and that they show the list. Their behaviour must not change at all.

Both handlers work the same way. Each takes the dialog's parent window from the handle stored at offset 32, wraps it with FromHandle, and reads a pointer from that view: offset 796 for the additional-data view, offset 788 for the address view. If the pointer is non-zero, it calls ShowWindow on it with 5, and it always returns 0. The additional-data version tests the pointer inside an if. The address version returns early when the pointer is zero. The effect is the same either way, and the existing summary on cvc already explains why the null check matters: the list may not exist yet. The problem is only naming. cpm sits right after cpl, which hides the same window with 0, and nothing in the names tells a reader which one shows and which one hides.

I will rename the two methods to a dialog-prefixed form that ends in "ShowList". Their signatures and bodies stay exactly as they are. I considered adding summaries alone, but every call site would still read cpm or cvc, so the confusion would stay there. I am also keeping the scope to these two methods rather than renaming cpl and the other handlers, so the change stays small and easy to review. The doc comment on the address handler stays, and the comment that follows it, which refers to "the list handler in the additional-data dialog", still makes sense with the new names.

What still needs a look is every reference to cpm and cvc. Since no other file is changing, the message-map or delegate wiring is probably in this same file. I also need to check that nothing looks these methods up by their string name. A test should confirm that each handler still calls ShowWindow with 5 when the stored pointer is non-zero, does nothing when it is zero, and returns 0 in both cases.